The stage builder sets up the objective mark layer for the wrong stage. Any stage in Wave mode gets it, but the stage whose pieces actually carry objective marks is the relic ruins, where each relic is an objective. Markers should appear where the objectives are, and stages without objectives should not get the layer. While touching this builder, I also want to drop setup that repeats what the game components probably already do for themselves, and to tighten the tutorial's row of training targets. The existing tutorial and survival tests must still pass.

Build in StageModes first clears GameManager.deadCreatures, then switches on info.mode. BattleRoyal builds its scene and Race builds its own. Tutorial builds the stage clear, the quest and Object marks. Wave builds Objective marks. The relic ruins stage is registered through Relics(Stage("relic_ruins")), and each relic gets a UiMarkController of type Objective with a mark offset. The Objective layer is tied to a mode, though, not to the stage that has objective-marked things. The wave camp gets a layer it has no use for, and the relics' marks depend on whatever mode that stage happens to use.

I could add another case to the switch, but the relic stage is identified by its name, not by a mode of its own. So I'll pull "relic_ruins" into a constant, RelicStage, next to Creature, Box and Target. Registration and Build will both read it, so the two can't drift apart. Build then becomes a short run of independent ifs: one for each mode that builds a scene, and one on info.name for the relic marks. Build also only keeps a GameManager local so it can clear deadCreatures. I'll do that in a single statement, with a note that the field is a serialized list that Unity never leaves null, so assigning a fresh one is the whole job.

Next, the redundant setup. The loot box scene actors load the Box container from Resources only to copy its path. Box already is that path, so I'll assign it directly and skip the load. The ghoul sets tr, rg and pView by hand. The relic and the training target set tr, and the relic also sets a path of "relic". These are probably filled in by the components themselves, from their own transform and components, so I want to confirm that in the base classes before removing them. The ghoul's mark is set to type Enemy. That is probably already the default or set by UiMarkController, but I need to check it, because a wrong marker type on a hostile creature would show up in play. The spit attack also carries a knockBack, which an acid spit shouldn't have, so I'm dropping it.

The tutorial targets currently sit at z of -6, 0 and 6 along x = -20. I'll move them to -2, 2 and 6, keeping the same x and count. This packs the row closer together while the third target stays where it is.

In the neighbouring yard builder, Zones still takes the canvas without using it. The jump pad's direction is set through a reflective Get after the Set, and the mine is found again by name after it is added. Those should read the objects they just created. Once that is done, Get has no callers and can go. The jeep test should also stop the enemy AI's coroutines, not only disable it, so it can't move the pawn after being placed.

For tests, the tutorial test should check that destroying the first target leaves exactly one burst_wood(Clone) particle system, which proves the shared burst template isn't spawned twice. The survival-loss test should wait the full ten seconds that the "All players Die (10)" message counts down before expecting the Finish state and the "Failed" title. Both must end with StandIn.errors empty. A check that the relic ruins actually gets the Objective mark layer, and the wave camp doesn't, would pin down the main behaviour.